Filter parameters such as the tolerance are parsed and printed using the machine's current culture. On a system where the comma is the decimal separator, saved values and config files do not round-trip, and they break when they move between machines. Numbers should read and write the same way everywhere.

This class sets `tolerance` in its parameter setter with a bare `float.Parse(value)`, and the getter returns `tolerance.ToString()`. Both calls use the thread's current culture. Under a locale like German, "0.5" either fails to parse or parses to a different value. A value written there comes out as "0,5", which locales using a period as the decimal separator do not read back correctly. The cause is the implicit culture. The fix is to pass `CultureInfo.InvariantCulture` to both the parse and the format, which means adding the `System.Globalization` import. I won't set the thread culture globally, because that would also change how the UI displays numbers.

The same pattern shows up in the other filter classes' min/width/minExclusive parameters, in the XML type loader's `mz`, and in the type-list writer. Those all need the same treatment. The min-length branch probably parses an int, and I'll check whether it needs it too. A test should set a comma-decimal culture, then round-trip the tolerance through set and get and confirm that "0.5" comes back as "0.5".